The camera bypass read and write methods on Xcd2Controller name their register parameter "adress". The related transport code spells its response-reading methods "GetResponce". These misspellings make the API awkward to read and search. Fix the spelling so callers and maintainers see correct, consistent names.

In Xcd2Controller, CameraBypassWrite and CameraBypassRead both take a byte parameter called adress. The write method passes it into SendCameraCommand with CameraGrpCommand.WriteRegister. The read method puts it first in the payload, followed by the length. Nothing about the behaviour is wrong; only the name is. The same kind of misspelling runs through the transport layer: Uart_GetResponce, SilabsSpi_GetResponce, SilabsIIC_GetResponce, and a local buffer called responce. I am fixing all of these together so the codebase spells "address" and "response" consistently.

This is a pure rename, so I will not touch the logic. The first-byte check against cbdDGC301 and the IIC 70-byte handling stay as they are. The transport methods are public, so I need to update their call sites inside that class, and I still need to check the rest of the project for other callers. C# named arguments are the one risk: any caller passing adress: by name would stop compiling. A build of the whole solution is the real check, and existing tests should pass without changes.